Starting the level download queue with nothing in it never reports completion, and the queue can be left looking busy, so anything waiting for the queue stalls. Separately, a fresh level resource service that receives the server's level list before reading its saved config loses saved states such as "download complete". Empty queues should finish at once, and saved states should survive the update.

Two separate faults have to be fixed in the code LevelQueue and LevelResService run, and this test pins both down. First, LevelQueue.Start with no entries probably only raises OnQueueComplete after an item finishes, so an empty queue never gets there. IsRuning may also stay true. Start should notice the empty queue right away, clear IsRuning and raise OnQueueComplete. The handler should fire during the Start call itself, because the test checks the flag straight after without running the engine. Second, UpdateList on a brand-new LevelResService probably merges the server entries into an empty in-memory list. The saved config has not been read yet, so a level the user already fetched shows up as not downloaded and gets fetched again.

I would rather have UpdateList load the saved config when it has not been loaded yet than ask every caller to load it first, because one missed caller brings the bug back. The merge should keep the saved DownloadStatus when the version is unchanged. Whether a newer server version should reset that state is a separate question I'm not testing here. The test saves a completed level 9 through the shared instance, builds a second service, passes the same list, and expects DownloadComplete.